The message cell's thumbnail toggling uses redundant boolean ternaries (`cond ? true : false`), which makes the code noisy. As part of a wider readability cleanup, this should read as a plain boolean expression, with exactly the same runtime behavior.

In MessageTableViewCell, the cell looks up the message by `_uidMessage` and then decides which thumbnail to show. When `message.uidSender` is non-zero, `servantThumbnail` is active. When it is zero, `operatorThumnail` is active. Each call wraps the comparison in `? true : false`, which adds nothing, because the comparison already yields a bool. I'll pass `message.uidSender != 0` and `message.uidSender == 0` straight to `SetActive`. The two conditions stay exact complements, so exactly one thumbnail is visible for any sender id. The operator field keeps its unclear spelling `operatorThumnail`. Renaming it would probably break serialized references in the scene or prefab, so that is out of scope here.

The same cleanup runs across other classes: redundant ternaries and needless `(UnityEngine.Component)` casts before `gameObject` or `GetComponent`. This is purely cosmetic. A test only needs to pin that a zero sender shows the operator thumbnail and a non-zero sender shows the servant thumbnail.